Several test classes each carry their own copy of the code that finds the map cell for a nuclide (A, Z) by counting ground states in Data/AME_TXT.txt. The copies have drifted apart in their checks and in what they return. I want one shared lookup that all the tests use.

Right now, Open in MoreInfoTests walks AME_TXT with ReadAllLines. It skips lines shorter than 8 characters, lines whose first three columns are not a positive integer, and lines where column 7 is not '0'. It counts the remaining ground states until A and Z match, then returns a script whose click line is "click Square(Clone)[k]" with no NuclideMap/ prefix, or throws. MobileTests and DetailTests hold near-identical Cell helpers that do return the NuclideMap/ path. DrawTests uses a LINQ version with different guards: it reads l[7] after only a non-blank check, and FindIndex gives -1 rather than throwing when nothing matches.

I'll put a single Cell(a, z) on Run, since every test already goes through Run. It keeps the strict skipping and throws on a missing nuclide, so no test silently clicks index -1. Open then just builds its three-line script from that path, and the other classes call Run.Cell directly. The prefix in Open probably becomes NuclideMap/Square(Clone)[k]. That still needs a check that the click resolves the same way. The existing MoreInfo, Mobile, Detail and Draw tests should all pass unchanged as the test of this.